The invoice tab panel's designer code creates its notes, concepts and collection-forecast panels through namespaces that no longer match where those panel classes live. This keeps the form from compiling or opening in the designer. The tabs should construct the existing panels again.

In the designer's InitializeComponent, pnlNotas is built as Comun.NOTas.pnlNotas, pnlConceptos as Comun.Conceptos.pnlConceptos, and pnlPrevCobro as Comun.Final.Cobros.pnlPrevCobro. The code that calls into these panels already refers to Comun.Facturas.Pestañas.pnlConceptos, for example its ETipo values, so those qualifiers are probably stale. A sibling designer file builds pnlNotas as Comun.pnlNotas, and I'm moving its concepts panel to Comun.Facturas.Pestañas.pnlConceptos. I'll use the same qualified names here so both forms agree: Comun.pnlNotas, Comun.Facturas.Pestañas.pnlConceptos and Comun.Facturas.Pestañas.pnlPrevCobro.

I'm keeping the fully qualified names instead of adding usings, because designer files are regenerated and the explicit form holds up. The field declarations further down the file probably use the same old types and still need a look, because a mismatch there would stop the build. A build, plus opening the form in the designer, is the real check. After that, a quick run should show the notes, concepts and collections tabs loading.